When several items are selected in the grid and I open the selection menu, the favourites entry always offers "Add to Favorites", even when every selected item is already in Favorites. Grid items do not carry their favourite state. The menu should offer "Remove from Favorites" exactly when all selected items are in the Favorites list, so that toggling behaves correctly.

BuildBatchMenuAsync works out allFavs with selected.All(v => v.IsFavorite). The grid builds its Video objects without loading IsFavorite, so the flag is false for every item, allFavs is always false, and the menu only ever says "AddToFavorites". ToggleFavoriteAsync also reads IsFavorite, so unloaded flags can mislead it too. I'll add a small internal helper that, for each selected item, sets IsFavorite from whether DbHelper.GetPlaylistsForVideo(v.Path) contains a list matching PlaylistDefaults.IsFavorites, then returns whether all items are favourites. The batch menu will call it in place of the bare check. Writing the flag back onto the items, instead of only computing a bool, means the toggle then acts on real state.

This costs one lookup per selected item, which is acceptable for a context menu. The test should cover a mixed selection returning false while the favourite item's flag is set true, and a selection that is entirely favourites, using fresh Video objects, returning true. It should also clean up the Favorites list afterwards.